The business layer still calls the conversion helper by its old name, BrironexConvert. The helper is now known as SwilConvert, and every call site needs to use that name so the projects build and stay consistent. Conversion behaviour itself must not change.

In the discount duplicate check, the scalar returned by uspDiscountMasDupCheck goes through BrironexConvert.ToInt32 before it becomes RetVal. The same helper appears across the business layer. It is called bare in BL.CommonUI and BL.Inventory, and qualified as GeneralClass.BrironexConvert in at least one place. It is used for ToInt32, ToInt64, ToDecimal, ToDateTime, ToBoolean, ToChar and ToString. The helper is to be known as SwilConvert, so any reference to the old name has to move with it, or the call sites will stop compiling.

This is a rename only. The argument arrays, the MinValue/MaxValue substitutions and the blank-time handling stay exactly as they are. I am not adding an alias class or a forwarding shim, because that would keep two names alive for one helper. I will search the whole solution for BrironexConvert, including qualified forms and files I have not opened yet. A clean build is the main check. Existing tests around the duplicate count should still pass unchanged.